SharedLib's print views still build their PDF reports on the classic MigraDoc and PdfSharp libraries. The library needs to move to the MigraDocCore and PdfSharpCore ports so it can build against the newer dependency set. Today these files will not compile once the old packages are gone. The wanted outcome is that every report page renders exactly as before, with the same tables, merged title rows, row heights, vertical centring and embedded images, and with only the underlying PDF library swapped. The files also carry many using directives for namespaces they no longer use, and those should not linger.

This view builds report tables through the MigraDoc document object model. It adds rows, sets Cells[0].MergeRight = 13 so the title spans all fourteen columns, sets Height = "8mm", and centres rows vertically. It also embeds the anchor-layout picture as a "base64:" image whose width is limited by ((Unit)"30mm").Point. In two places it refers to VerticalAlignment by its fully qualified MigraDoc name. It also aliases VerticalAlignment to the Tables enum, presumably because the bare name would clash with the System.Windows one, since System.Windows is imported too. Once the project references MigraDocCore instead of MigraDoc, every one of these names breaks.

MigraDocCore keeps the same API surface under a different root namespace. So I rename namespaces rather than rewrite any rendering logic. I repoint the four MigraDoc usings, the VerticalAlignment alias and the two fully qualified VerticalAlignment.Center assignments to MigraDocCore. I keep the alias, because the System.Windows ambiguity still exists after the swap. I could lean on the alias and shorten the qualified references, but I keep them fully qualified so this stays a pure namespace swap. I also drop the imports this file probably doesn't use: the BFP, BzT, Contracts, Segmented, SharedModels, StahlbetonFibel and WPF namespaces, plus the static imports from Contracts and Druck.Document. Some of these may not resolve in the trimmed project. That still needs a compile check to confirm nothing in the file relied on them, especially extension methods or helpers brought in by the static imports.

The sibling print views need the same treatment, including the PdfSharp to PdfSharpCore usings. Printing via MigraDoc.Rendering.Printing has no counterpart among the new imports, so any caller of it needs a look. For testing, I want a generated report compared against one from before the swap. The title row should still merge across all columns at 8 mm, rows should stay centred, and the base64 image should still appear at the same size.